The double-bottom and web-frame queries in the data query API (double-bottom height, width, girder spacing and length, and nearest web-frame location) are still written against the old data-model facade and its old entity shapes. That facade and those shapes are going away, so these methods no longer build against the current section, strake, bulkhead and web-frame model. I want them to read the same geometry from the current model and return the same kind of results as before. Downstream rule checks rely on these numbers, so their meaning must not quietly change.

Each of these methods reaches into a static `DataModel` facade: `DataModel.GetSection`, `GetBulkheadInformation`, `GetBulkHeadFrame`, `GetWebFrame` and `ShipType`. They then read old entity members. Strakes expose `Strakes`, `StrakeType.value`, `BottomY`, `TopY`, `LPY`, `RPY` and `BottomX`. Bulkheads carry a `Frames` collection, `FrameNo`, `Reverse`, `FirstFrameNumber` and `LastFrameNumber`. Web frames are keyed by `Frames`, ordered by `Type`, and compared on `FactoryValue` against `section.WebFrameLocation`. Results are converted with `SetUnit` and `Convert(..., ref value)`. None of this lines up with the current entities, where the same data has different names and a different structure.

I will route the lookups through the `ModelManager` members: `GetSection`, `GetBulkheadInformation` and `GetWebFrameTableModel`. The ship type comes from `Csrs.Common.AppContext.Current.ShipType`. On strakes, `StrakeList` and `MemberType.Value` replace the old list and type. The vertical pair `BottomY`/`TopY` maps to `StartZ`/`EndZ`. The transverse pair `LPY`/`RPY` maps to `StartY`/`EndY`. The old centre-girder test on `BottomX == 0` becomes `StartY == 0`, since the current strake has no separate X endpoint. The inline comment that still mentions BottomX could use a wording touch-up. Unit handling moves to the `Unit` property and `TryGetValueAs("m", out value)`. The methods still build the attribute in mm and return the metre value.

Bulkheads are the bigger shift. Before, the list came from a separate bulkhead-frame object, and each entry matched on "any of its frames" being at or beyond the section. Now each `BulkheadInformation` in `BHDInfoColl` has a single `FrameNumber`. The aft and forward searches therefore compare that one value directly, and I order by it instead of casting `FrameNo`. For RORO, the DHOT lookup used `Frames.ContainsKey`; it becomes an equality test on `FrameNumber.Value` within `BhdDHOTInfoColl`. For other ship types, the reversed-bulkhead branch keys off `IsCorrugatedBHD`. It measures from the aft entry's `AfterFN` to the forward entry's `ForwardFN`, which replace `FirstFrameNumber` and `LastFrameNumber`. I could keep a separate frame list the way the old code did. I won't, because the information collection already carries the frame number, and a second source could drift out of step with it.

For web frames, `WebFLCollection[frameType]` replaces `Frames.GetValue`. The walk now orders by `FrameNumber.Value` rather than by `Type`, and the comments need to say "frame order". Positions compare `XDistanceFromAE` against the section's `XL`. The forward search stays strict (`>`) and the aft search stays inclusive (`<=`), so a web frame exactly at the section still counts as aft.

Conversion needs care. The new `TryGetValueAs` writes through an `out` parameter, so `value` is probably overwritten even if the conversion fails. I need to check what it yields in that case, because a failed conversion may not leave the old value in place. The `FirstOrDefault` lookups on strakes and bulkheads can still come back null, so callers' assumptions about inputs are worth a look. Several other `ModelManager` pieces are moving to the same entity model at the same time, and they must agree on these property mappings.

Tests should cover the following cases:
- Height: girder bottoms of 0 and 50 with tops of 1600 and 1650 should give 1650.
- Width: a `StartY` of -2000 and an `EndY` of 3000 give a span of 5000, which is doubled and returned in metres.
- Girder spacing: check it both with a centre girder present and with the inner or outer bottom fallback.
- Nearest web frame: a frame exactly at the section's `XL` should be returned only when searching from aft.
- Double-bottom length: check a corrugated bounding bulkhead, a plain one, and the RORO DHOT path.